The registry sign-in window accepts whatever is typed as the username. People often type their e-mail address, or leave the field empty, and only learn of it from a failed login. The window should catch both before signing in and say plainly what to enter instead.

Today the username validator has one method, IsUsernameValid, which reports whether the name matches validUsernameRegex. It is only a yes/no answer, so the caller has to write its own message. The interface is also declared in this same file, under the DockerHub namespace. I want the validator itself to return the message: null when the name is usable, "Enter your username" when it is null or empty, and "Sign in with your username, not your e-mail address" otherwise. The e-mail wording fits because an address is the usual mistake. The empty check has to come first, because Regex.Match throws on null.

The interface moves out of this file into the Registries namespace, next to IRegistry, which is where the sign-in code already looks. That file needs the new member and probably keeps its ImplementedBy registration, so it still needs a look. The WPF login window and its prompt take the validator through that interface. The window skips the check once it has moved on to asking for the two-factor code. A test should resolve the validator through the container and confirm three cases: an e-mail address and an empty string both give a message, and a plain name gives null.